The coin and extra-life prefabs are built by two near-identical blocks that each set up a sprite renderer and a trigger circle collider of radius 6. Any tweak to pickup setup has to be made twice and the two can drift apart. Pickups should share one construction path and differ only in their component and sprites.

Right now `Coin()` and `Life()` each call `Prefab` with a lambda that adds a `SpriteRenderer` and a `CircleCollider2D` with radius 6 and `isTrigger` set. Each lambda then adds its own component (`Coin` or `CollectibleLife`) and assigns `sprites` and `collectSprites` from `Sprites` with different names and counts. The only real differences are the prefab name, the component type and those two sprite assignments. The collider and renderer setup is copy-pasted, so a change to pickup hit size would have to be made in both places.

I plan a private generic helper over `T : Component`. It takes the name and a callback, does the shared renderer and trigger collider setup, adds `T` and passes it to the callback. I choose this over a shared base class with the sprite fields because I don't want to touch the `Coin` or `CollectibleLife` types, and the callback keeps each caller's sprite counts (20 and 9, 22 and 9) where they are. The order of component addition stays the same, and so do the prefab names "coin" and "life". A quick check should confirm that both prefabs still carry a trigger circle of radius 6 and the expected sprite arrays.